In the battery model selection form, the manufacturer filter variable and parameter are spelled "manufactuer" everywhere they appear: in both InitializeDataGrid overloads, in the combo box and checkbox handlers, and in the delete handler. It is a small misspelling, but it shows up each time someone reads or searches this code, and a search for "manufacturer" misses every one of these uses. I want the name spelled correctly and used the same way throughout the form. The behaviour of filtering and refreshing the grid must not change at all.

Right now the form threads a manufacturer string into the grid-building method. The parameterless InitializeDataGrid passes " ". cbManufacturers_SelectedIndexChanged, chkFavoriteOnly_Click and chkQSMSOnly_CheckedChanged pass cbManufacturers.Text, and btnDelete_Click does the same after calling _bl.DeleteBatteryModel. Inside the one-argument overload the string is trimmed. A model is kept when the trimmed value is empty or equals its ManufacturerName. The problem is only in the name: both the local variables and the parameter are called manufactuerFilter, which is misspelled. Nothing behaves wrongly, but the typo hurts readability and searching.

The fix is a plain rename to manufacturerFilter at every place that uses it. That covers the local and the call in the parameterless overload, the parameter and its uses in the trim and the comparison, and the locals in the three event handlers and the delete handler. The parameter is part of a private method's signature, and C# calls here are positional. So renaming it cannot break any caller as long as nothing passes it by name, and it is worth a quick search to confirm nothing does. I could also pull the repeated "read cbManufacturers.Text and rebuild" into a helper, since four handlers do exactly that. But that is a refactor of its own and would mix a structural change into a spelling fix, so I keep this to the rename.

The edge cases are all about keeping behaviour the same. The trim still runs before the loop, so " " from the parameterless overload and the padded blank combo entry both still mean "all manufacturers". The comparison against ManufacturerName stays exact and case-sensitive. The capacity-range and voltage checks inside the loop are untouched. I need to make sure no reference is missed: a leftover manufactuerFilter would be a compile error, and if it stayed a separate local in a handler, that handler would pass the wrong variable. Comments that mention the filter are worth a read too, in case they repeat the old spelling.

No real behaviour changes, so the build is the main check. If there are tests around this form, they should pin down three things. A blank or whitespace filter shows every model that passes the other criteria. A concrete manufacturer shows only that manufacturer's models. After a delete, the grid is rebuilt with the current combo selection still applied.